Saving a cross-border order's item list writes the rows in reverse: the first element of the submitted array is stored with the highest index, so anything reading the items back by index sees them backwards. The items should be stored in the order they are submitted. Separately, the query that loads pending cloud-print messages contains a stray full-width comma between ORDER_ID and MACHINE_CODE, so that statement probably fails on the database and the print job list cannot be read. It needs to work.

The save method deletes the order's existing item rows by JLBH and then inserts one row per element of b2c_kjztitms. The loop keeps two counters, i rising from 0 and l falling from Length - 1. INX is set from i, but every column value (SBDH, PSDJH, STATUS and the rest) is read from b2c_kjztitms[l]. So INX 0 gets the last element and the highest INX gets the first. The comment even spells out this reversal, but callers expect inx to match array position. I'll collapse the loop to a single index l from 0 to Length - 1 and use it for both INX and the element lookup. That keeps the body's existing `b2c_kjztitms[l]` references as they are. Using i everywhere would also work but would touch more lines for the same result. The replace-not-merge behaviour stays as it is, and an empty array still leaves the order with no item rows. I'll update the comment to say inx l gets element l.

In GetPrintMsgInfo the select list has a full-width comma "，" after B.ORDER_ID. That is not a valid SQL separator, so the statement probably errors at parse time. Replacing it with an ASCII comma is enough. Tests should check that a three-item array is stored with inx 0, 1, 2 holding elements 0, 1, 2, and that GetPrintMsgInfo runs and returns DEVICEID, CONTENT, ORDER_ID, MACHINE_CODE and ACCESSTOKEN. Code that read items assuming reverse order still needs a look.